The form constructors and their ShowInstance/CreateInstance factories in BaseUI.Forms spell the height parameter "heigth", and the XML doc comments repeat it. This misspelling makes IntelliSense and the docs read badly. We want it spelled "height" everywhere, with no change in behaviour.

In DownModelList, the private constructor takes (url, width, heigth), passes heigth to the base constructor and assigns it to this.Height. Its param doc also says heigth. The public static ShowInstance takes the same misspelled parameter and passes it to the constructor when frm is null or disposed. The same misspelling runs through EditUserInfo, SysSetting, ModelType, ModelSet and DownLoadList. A local in the BaseUI drawing code named newRec22 is the same kind of small naming slip.

Renaming a parameter is local except for callers that use named arguments. Positional call sites keep working. Any caller that passes a named argument such as heigth: would break, so I still need to search the project for those. The doc tags must change together with the parameters, or the XML comments will warn about unmatched names. Nothing in the logic changes, so no new test is needed. A clean build, plus a grep that finds no remaining "heigth", is the check.